The end-of-level popup's code is hard to follow because of opaque local and handler names. The score calculation uses names like T2 for the time bonus and iORG for the best score. The hidden-event handler is called PopUpclosed2, which makes it look like a duplicate of the close handler. The game's setup code has the same problem: it calls the viewport scaler field "me". I want these renamed to say what they hold or handle, so the scoring and rendering code can be read and maintained safely. Behaviour, scores, saved settings and on-screen values must stay exactly as they are.

When the player wins, the end-game popup computes 60 minus the whole seconds played and clamps it at zero. It multiplies that by ten and stores it in T2, then adds T2 to Bonus and Points to get Total. The best score lives in iORG. If the level index is already in Completed, iORG is read from HighScores. It is replaced, saved and flagged as a new record only when Total is strictly greater. On a first completion, iORG takes Total, the index is added to Completed, the score is stored and saved, and NewScore is set. The labels then show T2 and iORG. Nothing here is wrong, but T2 and iORG tell the reader nothing. The comment above the time bonus even has to spell out what T2 ends up as. The OnHidden handler is named PopUpclosed2, which suggests a second close handler rather than the hidden one.

I'll use plain descriptive names: TimeBonus for the time bonus, Best for the best score, and PopUpHidden for the handler. Best stays a long, so the assignments from Total and into HighScores keep the same types and conversions. TimeBonus stays an int. I'll also update the comment's worked example to say TimeBonus = 180, so it matches the variable.

I could restructure the best-score branches while I'm in here, since both paths save and set NewScore. I'm not doing that. The strict greater-than rule is intentional (ties don't count), and the first-completion path also unlocks the next level. Merging the branches risks changing when saves happen. A pure rename keeps the order of operations, the comparisons and the save calls identical. PopUpHidden stays private, and the subscription in the constructor is the one place that names it. I should still grep the project for PopUpclosed2 in case something else refers to it.

The same cleanup applies in the game class. The ViewPortScaler field "me" becomes viewPortScaler at every use: construction, Manager.Initialize (onscreenDestinationArea and ScaleRatio), SetRenderTarget and the final Draw. That is only a rename too. For checking, the code should build cleanly, and one manual pass should confirm the values. A win at 42.7 seconds should still show a time value of 180 and the same total. A tie with the stored best must not be reported as a new record, and a first completion must still save and unlock the next level.